When a customer name, address line, city, ship-to party name, or item name or description contains a double quote or a backslash, the e-way bill JSON we build becomes invalid. This happens in both the generate request and the print request. A name like `ABC "Traders"` or an address with `\` ends or corrupts the string value, so the portal rejects the request and the user cannot get the bill. These free-text fields should arrive in the JSON with quotes and backslashes escaped, so that they read back exactly as typed. Plain values must produce exactly the same text as today.

Today every payload in this class is built by concatenating strings. `get_data_master` writes the header of the generate request, `get_data_Transaction` appends one item object per line, and a parallel pair of methods further down builds the print payload. Each string field is wrapped in literal quote characters and the raw value is dropped between them. The doc comment on `get_data_master` already admits this: a quote or backslash inside a name or address ends up in the output as is. Customer and item names are typed by users, so those characters do occur.

The cause is simply that nothing escapes the value before it is placed inside a JSON string literal. A `"` closes the string early, and a `\` starts an escape sequence that the parser either rejects or misreads. The affected fields that carry user text are `CustomerName`, `CustAdd1`, `CustAdd2` and `CustCity` in both headers, `HasteName` in the generate header, and `ItemName` and `ItemsDesc` in both item builders.

I could switch the whole thing to a JSON serializer, and the structure of these methods invites that. But it would change formatting everywhere, including the newlines, the pincode being quoted in one payload and bare in the other, and the trailing `},` item fragments that other code probably stitches into an array. That is a much bigger change, with risk the portal notices. Instead I'll add one small private static helper that escapes backslashes and double quotes, and wrap each of those free-text fields with it in all four builders. For values without those characters the output stays the same text as now.

Order inside the helper matters. Backslashes have to be doubled first and quotes escaped second. If I did it the other way round, the backslash introduced in front of each quote would itself be doubled, and the value would come out wrong. Null needs care too. Concatenating a null string in C# yields an empty string, so the helper should pass null straight through instead of calling `Replace` on it. That keeps the current behaviour for missing fields. I'm only covering quote and backslash here. Whether control characters such as newlines, and fields like GSTINs or `oGlobal.FormName`, can carry problem text still needs a look separately. I'll update the `get_data_master` comment so it states which values are escaped and that the rest are still inserted unchanged.

Nothing outside this class should need to change, because callers still get a string back in the same shape. The callers that join item fragments and post the request are worth a quick check, though, to confirm they don't already escape these values. If they did, the text would now be escaped twice.

Tests should pin down several cases. A customer name containing a quote must come out with `\"` in the header. A value with a backslash must produce `\\`. A value with both, like a backslash directly before a quote, must produce exactly three backslashes followed by the quote, which catches a wrong replacement order. A null address must still yield an empty string value. An ordinary name must give output identical to the current text. A header built from a quoted name should also parse as JSON, with the value reading back as the original input. The same checks should cover item names in both the generate and print item builders.